Reference resolution breaks in several related cases. Classes in the default package end up with an empty-string package name instead of no package. Nested (inner) classes are not matched in the class lookup and cannot be loaded, because the loader is asked for the dotted name rather than the binary name. Boolean boxing goes wrong when a "boolean" type is checked for translation. Vararg matching can index past the end of the parsed partial argument list. All of these should resolve correctly, so that calls involving inner classes, default-package classes, booleans and varargs are bound properly.

Right now the ClassKey builder joins the package pieces and always assigns the result to PackageName, even when nothing was appended. A class with no package therefore gets "" rather than null, which probably makes it compare differently from keys built elsewhere. I'll assign null when the builder is empty. The lookup that builds a fresh ClassKey from the criteria never sets NestingClass, so keys for inner classes can't match what is stored. I'll set it from whether criteria.InnerClassName is non-null.

Loading has a different cause. I pass criteria.FullClassName straight to ClassManager.LoadClass, which fails for a nested class whose binary name uses '$'. When InnerClassName is set, I'll take everything before the last '.' in FullClassName and append "$" plus the inner name. This assumes FullClassName for an inner class ends in ".Inner" and contains a dot. That needs a check, because LastIndexOf returning -1 would throw in Substring.

In the boxing check, "boolean" is rewritten to "bool" before IsTranslated. That rewrite probably defeats the translation table, which keys on the Java name, so I'll drop it and let TranslateBuiltin handle "boolean". In vararg matching, the loop runs to fixedCount over partialArgs. A non-empty partialArgs that is shorter than fixedCount would overrun, so I'll also require partialArgs.Count >= fixedCount. Tests should cover a default-package class key having a null package, loading and resolving a nested class, boxing a boolean argument, and a vararg call with fewer partial args than fixed parameters.